The slot column tests can only click a cell at its right edge in column 0. The upcoming radio-button column tests and the main-window tests need to click other columns, and at either edge. I want that click helper usable from any test class, taking a column and an offset that counts from either edge.

The slot column also has no test that its device resources reach both the cell template and the cells cloned into a grid. Nothing checks that the template only accepts slot cells and can be cleared. Those guarantees should be covered.

Right now SlotColumnTests has a private ClickRightEdge(grid, rowIndex). It makes grid(0, rowIndex) current and takes x as the cell's display width minus 3. It raises OnMouseClick on the cell with that x and a y of 5, then pumps messages. Column 0 and the right edge are hard-coded. That fits the slot cell's drop-down button, but the stereo/mono radio column needs clicks near its left and right sides. The main form also puts its slot and stereo columns at whatever index the designer gave them. So the helper should live in the shared Ui module as ClickCell(grid, columnIndex, rowIndex, x). A positive x counts from the left edge, and a negative x is added to the display width so it counts from the right. One helper with a signed offset keeps every caller to a single line, which is better than separate left and right variants. I replace the two ClickRightEdge calls with ClickCell(grid, 0, row, -3), which keeps the same pixel position, and I delete the private helper.

The column index has to flow into both GetCellDisplayRectangle and the DataGridViewCellMouseEventArgs. Otherwise a click on a later column would report column 0. An x of zero stays a left-edge click. Only strictly negative values get adjusted.

In the slot of the old helper I add a fact about DeviceResources. Setting them on a fresh DGV_AudioInSlotSelectionComboBoxColumn must make the template hold the same instance. A row added to a grid must get a cloned cell that also holds that same instance. Assigning a DataGridViewTextBoxCell as CellTemplate must throw InvalidCastException and leave the old template in place. Assigning Nothing must be accepted and leave CellTemplate null. I use Assert.Same so the test pins down that the resources are shared by reference, not copied.